UI panels and the team view keep downcasting the player's own sprite to CSprite every time they read it from the world or from the panel logic. The accessors should hand back a CSprite directly, so callers need no casts and a wrong type fails at compile time, not at runtime.

Today this panel reads the player's sprite twice. In ShowFinished it casts m_logic.SelfSprite to CSprite and hooks OnBuffUpdate to EventUpdateBuff. In Release it casts aMoudlePlay.World.Self to CSprite and unhooks it. The casts exist only because the accessors return a wider type. Each one is a runtime check that could throw, and each call site repeats it. Since the self sprite is always a CSprite, I'm having World.Self and SelfSprite return CSprite in their own files. Every caller then drops its cast. That covers this panel, a sibling union-war shop panel, and the team-info code that reads SpriteId. Null handling is unchanged, because a null reference went through the cast before and goes through plain assignment now.

One thing still needs a look. Subscription goes through m_logic.SelfSprite, while removal goes through World.Self. The handler only comes off if both return the same sprite, and that is worth checking. A test should show the project building with no casts left on these accessors. It should also show that opening and releasing the panel attaches and then detaches OnBuffUpdate.